In the project explorer, a user can copy a dataset node and then delete the original. The copy must stay a complete, independent dataset after that. Its CSV and its JSON column mapping must still be in the project archive under the copy's own id, with the original contents, and the project file must still pass validation when it is reopened. Nothing currently checks this. A regression here would silently lose user data once the original is removed, so the copy-then-delete flow needs coverage at the archive level.

The copy and delete commands in ProjectExplorerViewModel do their archive work through ProjectHelper. Copy extracts each data/<id>.csv and data/<id>.json entry with ExtractFile into Common.AllTempDirectory. It then stores the extracted file under a fresh id from LinqToXmlHelper.GetNewUuid using SaveDatasetFile. Delete removes the original's entries with ProjectHelper.Delete, passing the "data/" folder and the file name. I can't test the handlers directly because the tree nodes carry Telerik context menus that won't load under NUnit. So the test has to replay the same sequence of ProjectHelper calls the handlers make.

The failure I care about is the copy sharing state with the original, or the delete reaching beyond the entries it names. Any of these would leave the copy broken: Delete matching more loosely than the exact name, an ExtractFile that reports success without producing the file, or SaveDatasetFile writing a duplicate or empty entry. The project could also become invalid when the handlers touch the project XML. The other changed files probably adjust the handlers or helper so that copy produces real, independent entries. I still need to check exactly what they do to the manifest.

For setup, I initialise the project with ProjectEnvironment and store a dataset the way the import does it. That means a CSV under id "d1" and a JSON mapping written from the same temp file under the same id. Then I copy both suffixes to a new id. Each ExtractFile call must return true, so a silent extraction failure shows up. After that I delete d1.json and d1.csv.

The assertions pin down what survives. The data/ folder must hold exactly the two entries for the new id, in sorted order, with the bare "data/" directory entry excluded. This catches both leftover originals and duplicates. The copied CSV must extract to the exact text written at import, which shows the bytes weren't taken from the later JSON write. Finally, ProjectFileRecoveryHelper.ValidateXmlInMasproj must accept the project in EnvironmentMode.Project. The temp output path is joined with a backslash, the same way the handler builds it, so the test follows the Windows path the real code uses. The test also needs the Common namespace imported.